A Langton speed block placed without a list of speeds is supposed to act as a plain solid block: dashing into it should neither change the ant's speed nor play the button arm sound. Nothing pins that behaviour down today, so a regression there, such as a crash, a surprise speed change or a stray sound, would go unnoticed. The speed block test should cover it.

The existing speed block test builds a room with one LangtonSpeedBlock whose listSpeeds is '5;10,30'. It dashes the player into that block repeatedly and asserts that the ant's speed follows the list. Nothing places a speed block without listSpeeds, so the empty-list path never runs. I add a second LangtonSpeedBlock at 312,128 with the same 8 by 40 size and no listSpeeds. That keeps the room layout and all the earlier assertions as they are.

After the existing loop, I first count the "[audio] event:/portal/Button Arm" lines already in host.Lines. Then I move the player to 300,168 and dash right into the new block. The test checks that the ant's speed is still 5, which is probably where the loop leaves it, and that the arm-sound count has not grown. Counting before and after, rather than checking for no arm sound at all, matters because the earlier hits legitimately play it. The speed check catches the block cycling through an empty list or falling back to some default speed. If the block's empty-list handling does not already behave this way, it will need a look as well.